In the singleplayer game controller, the local list that collects the stored game reports plus the new one is named `array`. That generic name hides what the list holds. It should be renamed to describe its contents so the report-saving code is easier to read, with no change in behaviour.

Right now the method builds a `List<GameReport>` called `array`. It adds `progress.gamesReports` to it, which is swapped for an empty `GameReport[0]` when the history is null. It then appends the new `report` and writes the result back through `ToArray()`. The logic is fine. The only problem is the name: `array` is really a list, and it tells the reader nothing about what it holds. `reports` says what it is. I'm keeping the `List` with `AddRange` and `Add` rather than rewriting the code to something else. A pure rename keeps the change easy to review and cannot alter behaviour.

The variable is local, so its only uses are the declaration, the `AddRange` call, the `Add` call and the `ToArray` assignment. All four have to be renamed together, and nothing outside the method refers to it. Existing tests of report saving should pass unchanged. Any test should pin down that after saving, `gamesReports` holds the earlier reports in order followed by the new one, including when the history started out null.